The startup check in ProcessReaper that finds and closes prohibited processes is hard to follow because its local variables and constructor parameter have vague or misleading names. `procNames` holds process objects, not names. `b` is the dialog text. `rr` and `faileds` are close results. `s1` is a partly stripped string. The constructor parameter `process` is really an array of prohibited-process providers. I want these renamed to say what they hold, so the code is easier to review and maintain. Behaviour, messages and the public constructor signature's types must not change.

At startup the reaper asks `_os` for every process, keeps those that `IsProhibited` accepts, and stores them in an array named `procNames`. That name is wrong, because the array holds process objects that carry both `Name` and `ProcessId`, and the close step uses both. If no items are found, the observable emits a value and completes. Otherwise a StringBuilder named `b` builds the question text, which lists distinct names. The dialog is shown unless `--is-restart` is in the args. On OK, each process is passed to `CloseProcessAsync`, and the failures are filtered with a lambda parameter `rr`, then gathered into `faileds`.

None of this is a bug. It is a readability problem. The names make a reader guess what each thing is. `faileds` is not a word, and it hides the fact that it holds attempts whose `wasClosed` is false. `process` in the constructor reads like a single process, yet it is an array of `IProhibitedProcesses` that gets flattened three times. `s1` in `RemoveExt` is the string with any ".mui" suffix removed, before ".exe" is stripped.

I plan a pure rename and nothing more. `procNames` becomes `prohibitedProcesses`, `b` becomes `question`, `rr` becomes `attempt`, `faileds` becomes `notClosed`, the constructor parameter becomes `prohibitedProcesses`, and `s1` becomes `withoutMui`. I could also tidy the logic, for example by computing `notClosed.Count() > 1` once, or by sharing the message text between the error branch and the log branch. I am leaving that out so the change stays a zero-risk rename that is trivial to review. The user-facing strings, including "Prohibited processes detected!" and the "Could not automatically close prohibited application" messages, stay exactly as they are.

One point needs care. The constructor parameter name is part of the public signature. Renaming it changes nothing for positional callers or for DI containers that resolve by type. It would break any caller that passes the argument by the named form `process:`, so I still need to search the solution for that. The new field-free local `prohibitedProcesses` inside the startup lambda sits in a different scope from the constructor parameter, so the two do not clash. I also need to check that nothing else in the class, such as a field or a member, is already named `question`, `attempt` or `notClosed` in a way that would shadow or conflict. The lambda that builds the message still uses `f` for the name selector. That is fine as a short projection.

Edge cases stay as before. A null `Exclusions` on a provider is still not handled, as the doc comment says, and null `ExclusionsViaCmd` and `ServiceExclusions` still count as empty. `RemoveExt` still treats null as empty. It strips ".mui" and then ".exe", ignoring case, so "Foo.exe.mui" still becomes "Foo".

Since behaviour does not change, the existing tests should pass unchanged, and that is the main check. If coverage is thin, I want a test that pins down the distinct name list in the question text. Another should pin `RemoveExt` on "Foo.exe.mui" and on mixed case. A third should cover both branches of `FEATURE_BlockProhibitedAppFailures` when one process and when several processes fail to close, checking the singular and plural wording, so a later cleanup of those messages cannot drift silently.